The menu test doesn't pin down what a freshly created menu shows before anything is changed, or how saved settings carry over to a second menu instance. It should check the default and restored state of the controls toggle and both sliders. It should also check that the saved render distance reaches both the main camera and the final camera, not only the final one.

Right now the test builds menu objects in a loop, calls Frame, and then on the first object switches to keypad and sets volume to -20 and distance to 60. Afterwards it checks that o[1] has the keypad active, the joystick inactive, the mixer volume and both slider values matching, and that the first two layer cull distances on cameraFinal are 1000 and 60. Nothing checks the state of each menu right after Frame. A regression in the default values, or in restoring saved values when a menu starts, would only show up indirectly through o[1].

I want an assertion inside the loop, right after Frame. For the first menu (i == 0) it should expect the joystick active, render at 100 and audio at -5. For the second it should expect the joystick inactive, render at 60 and audio at -20. That covers the slider and joystick checks per instance, so the later o[1] checks can shrink to keypad active and mixer volume -20. The cull-distance check should run over both camera and cameraFinal, because the render-distance setting probably should apply to both. Asserting it on each camera catches the case where only one of them gets updated. PlayerPrefs "Controls" returning 0 after o[0].Joystick() stays as it is.